On the word ladder form, pressing OK with a start word that is not six letters still runs the search, although Entry only handles six letters. A short word should search nothing and leave the result as "Result: ". PrintWords3 also crashes at once instead of writing its chain.

In okButton_Click, start and finish are assigned only when startBox.Text is six letters long. PrintWords, though, is called every time, and it reads both boxes directly whatever their lengths. A five-letter word like "baker" therefore goes into a search built on six-letter Entry objects. The comment above the check even says PrintWords runs for any length. PrintWords3 has a separate problem. It declares new Entry[6] and then calls word[0].Assign. Entry is probably a class, so every slot is null and that first call throws.

I'll guard the PrintWords call with the same six-letter check on startBox.Text and correct the comment to say so. I'm keeping the check at the call site because it mirrors the existing assignment check. For PrintWords3, listing six new Entry() values is shorter than a loop and matches the fixed size of six. The companion form needs the same guard around its inp.Assign and PrintWords calls. Tests should pin two things: Process with "baker" and "bakers" leaves the output at exactly "Result: ", and PrintWords3 with bakers and fakers produces output that starts with "Result: bakers -> fakers".